The player's COM events, such as OnFileOpen, OnPlStatusChanged and OnError, need to be subscribable with += and -= on the control object, the way the other interop parts already expose their events. Without this, callers cannot react to playback, file or error notifications from the control.

The class CALRAFENPlayerCtrlClass already names ICGRPlayerEvents as its COM source interface and lists ICGRPlayerEvents_Event and the CALRAFENPlayerCtrl coclass interface among the interfaces it implements. This file holds the ICGRPlayer method wrappers with their PreserveSig notes. The event side needs several pieces: the coclass and event interfaces, runtime-implemented extern event members on the class, an event provider that turns += and -= into Advise and Unadvise on the connection point, and a sink helper per handler. I want all of that in a file of its own, next to the same pattern the other parts' providers follow, rather than mixed into the method wrappers here. Splitting one class across two files requires the declaration here to become partial, and that one-word change is all this file needs.

A test should subscribe a handler and check that it is advised on the ICGRPlayerEvents connection point and that a fired event reaches it. It should also cover several handlers on one event, each with its own sink, and removing a handler, which should unadvise only that handler's sink.